Several custom bitmap controls (checkbox, radio, two-sided button, text box, menu list) and a title panel each carry their own copy of the same "look up a bitmap by number, or give null if it's missing" code. This should live in one shared place. Then every control treats a missing or bad bitmap number the same way, and a fix only has to be made once.

Right now each control has a private static Obrazek(uint) that indexes SubiektGTMobile.AppCode.BitmapProvider.bitmaps[nr] inside a catch-all try and returns null on any exception. The title panel's paint handler does the same inline for bitmap 33. Callers already cope with null: Rysuj checks for null, and the title panel draws only when tlo is not null. So the null-on-failure contract is what has to survive. I'm moving the helper onto BitmapProvider as a public static Obrazek. I'm not keeping thin per-control wrappers, because they would only leave the duplication in place. Every call site will use the fully qualified name, which matches how bitmaps is referenced today.

BitmapProvider itself still needs a look and a new Obrazek(uint) that returns null when the lookup fails. The failures I expect are an unknown key or a dictionary that isn't loaded yet. That matters for the BitmapTextBox constructor, which resolves pressedInt and notPressedInt early. ValueLeftArrow and ValueRightArrow keep their own special case: value 0 gives null. I should grep for other private Obrazek copies. A test should pin down three things: a known number returns the bitmap, an unknown number returns null without throwing, and a lookup before the bitmaps are loaded also returns null.